The bullet rotation calculations in Bullet wrap each velocity component in an explicit (double) cast before calling Math.Atan2. These casts add noise without changing the result. I want the rotation code tidied so it reads simply, with behaviour unchanged: bullets still face their direction of travel.

Bullet computes its rotation in two places with Math.Atan2. One is the legacy constructor, which passes the rotation straight to the base constructor. The other is the end of the typed constructor, which sets this.rotation from this.speed after the switch. Both wrap velocity.Y/X or speed.Y/X in (double) casts. Vector2 components are float, and float converts to double implicitly, so Math.Atan2 already receives the same values. The casts are redundant. The outer (float) cast on the result is still needed because Atan2 returns double, so it stays.

Because the conversion is exact, dropping the inner casts changes nothing numerically. Argument order (Y first, then X) must remain as it is, which keeps the comment's example true: velocity (0, 5) still yields pi/2. Nothing else in the file needs to change. An existing or simple test would confirm that a bullet with velocity (0, 5) has rotation pi/2 and one moving along positive X has rotation 0.